The UI view model still reads settings and columns under old names. It takes the database name from DefaultBankDataBase, the load folder from CsvDownload, and transaction codes from the transcode column. The library now uses DatabaseName, OfxFileDirectory and the TRNSTYPE column. The view model should use those names so it builds against the library again and reads the values the library actually stores.

The view model's constructor reads the database name with AppElems.DefaultBankDataBase and writes it into the static _dbname. GetFileLoadDirectory reads AppElems.CsvDownload and falls back to BV_Utilities.PROGRAM_DATA_FOLDER when that value is null or empty. LoadTransTypeView asks _dbm.GetTrnsactnColValues for TransactionCols.transcode. The library now names these DatabaseName, OfxFileDirectory and TRNSTYPE, so I switch to those names and leave the logic alone. The fallback in GetFileLoadDirectory and the "every row selected" behaviour in LoadTransTypeView stay the same. The OFX file dialog elsewhere now saves the chosen folder under OfxFileDirectory instead of UserStartUpDirectory. Reading that same key here means the next load opens where the user last picked a file. I update the comment to match.

Other UI files need the same kind of sweep: the AccountType members (Banking, Investment, B_AND_CC) and TransSuprsAttribs. I should still check whether anything else reads CsvDownload or UserStartUpDirectory. A test should pin down that GetFileLoadDirectory returns the saved OfxFileDirectory value when it is set, and the program data folder when it is empty.